When a recent design project is opened while the cursor is still in a metric input box, such as Fill Height, that box's old text gets written into the newly loaded project. Starting a new project the same way carries the old value over too. Each file needs to open with its own values and mode, and a new project needs to start clean.

OpenFile clears the vehicle list and reads the file. Then LoadDataIntoOpenForms closes whichever input window does not fit the file's mode. If the cursor sits in a box on that window, for example ntxt_FillDepth on the metric fill form, the box loses focus only when its window closes. Its leave handler then pushes the previous project's text into TheCulvert, overwriting what was just read. The new-project path has the same problem once TheCulvert is replaced. My fix is to move focus to the MDI client background before the read and before TheCulvert is recreated. That way any pending edit is committed to the old project while it is still the current one. I prefer this to guarding every box handler. It covers all input forms in one place, and it is the same focus loss the box would get anyway.

Separately, design mode currently leaves the English and Metric unit items checked however they were before. So after opening a design file the metric item can still look checked. I clear both items in design mode. The test should save a design file with fill depth 12 and a metric file with the cursor left in Fill Height. It then opens the design file from the recent list and checks that the depth is 12, the design box shows "12", and metric is unchecked. Finally, starting a new project from that focused box should give a fill depth of 0.